The vehicle query breaks when the user leaves the dealer stock-in date range partly or fully empty. Only when both the begin and end dates are supplied is the SQL valid. Each bound should be optional: filter by whichever dates are given, and skip the stock-in date filter entirely when neither is given. The end date should still include that whole day.

Right now the stock-in date filter on di.in_stock_date is built from several pieces. The opening "AND (di.in_stock_date >= ", the format-mask fragments, the "AND di.in_stock_date < " and the trailing "+ 1)" are always appended. Only the TO_TIMESTAMP(@LAST_IN_DLRSTOCK_DATE_BEGIN / _END, ...) openings go through the keyed sqlText.Sql overload, which probably emits text only when that parameter has a value. So if either date is missing, the always-appended pieces are left with no value to compare against and a dangling format string, and the statement fails. The fix is to make each comparison a complete, self-contained fragment: "AND di.in_stock_date >= TO_TIMESTAMP(...)" keyed on the begin parameter, and "AND di.in_stock_date < TO_TIMESTAMP(...) + 1" keyed on the end parameter. Each one then appears or disappears as a whole. I also drop the grouping parenthesis. The two conditions are plain ANDs, so it isn't needed, and keeping it would mean conditionally emitting "(" and ")". The following "))" closing the earlier group stays unconditional.

The "+ 1" keeps the end date inclusive of the full day, and the FF6 timestamp format stays as the existing comment explains. A test should cover four cases: begin only, end only, both, and neither. In each case the generated SQL should be valid with balanced parentheses, and rows stocked in on the end date itself should still be returned.